Parsing a GarreZa V1 frame currently goes through the V2 parser. V1 frames use their own layout: header, type, 4‑byte machine number, command, 2‑byte length, data, then a 2‑byte checksum. Because of this, V1 replies are misread or rejected. A V1 frame should parse back into the same direction, command, machine number and data it was built from, and report the correct frame length.

Right now Combination_GarreZa_V1.Creat simply returns Combination_GarreZa_V2.Creat(...). That treats V1 bytes as V2 and yields a V2 object. I could try to make the V2 parser handle both layouts, but the V1 layout is small and fixed. A self-contained parser in V1 is clearer and keeps V2 untouched. It should read the head at pos and require pos + MinSize to fit. It then takes the big‑endian length at offsets 7–8 and checks that MinSize + len still fits in the buffer. Next it sums the bytes from pos through the data as a wrapping ushort. That sum is compared with the big‑endian checksum that follows the data.

Any failure returns null with datalen left at 0, so callers can wait for more bytes. On success, datalen is MinSize + len. MacNo is assembled big‑endian from offsets 2–5, and Data is allocated only when len > 0. I still need to confirm that GetBytes writes exactly this layout and checksum. A round‑trip test should pin this down: build an ANS FanSpeed frame with a multi‑byte MacNo and two data bytes, then check every field and a datalen of 13.